The core machine tests load the shipped sample part as it is, stylus and all. So the XYZ point the simulator reports is offset from the ball centre by the stylus length. The tests need a stylus of zero length, so reported points are the ball centre and expected coordinates stay simple.

In the test setup I point the public doc path at a fresh "coremachine" folder. Then I build a SimulatorServer around a SimulatedMachine loaded straight from sample-part.txt in the base directory. That file's stylus line gives the stylus real dimensions. Probably because of that, the simulated XYZ point sits away from the ball centre, and assertions on reported positions would have to fold that offset in.

I'd rather not edit the shared sample file, since other tests probably depend on its stylus. I also don't want a second copy checked in that could drift. So I read the original, use a multiline regex to replace any line starting with "stylus " with "stylus 0 0 0", and write the result into the per-test data folder before calling PartModel.Load. If the file has no stylus line, the text passes through unchanged. It still needs a look whether PartModel accepts three zeros. A test should pin down that a probed point equals the ball centre.